Several category operations in the workflow app service misbehave. A failed category insert is only logged: history is still written and the SID is returned as if it worked. Update lets a category be moved under one of its own descendants, which forms a cycle, and after a move only direct children get their node level fixed, so deeper descendants keep stale levels. When loading the process category list fails, the empty or partial list is still cached. Building the tree throws when a row's parent is missing from the list. All of these should fail cleanly or give correct data.

Insert catches any exception, calls LogError and falls through. That means LogHistory records an Insert that never happened and the caller gets category.SID back with no hint of failure. I want the catch to log and then rethrow, so history is written only after a successful INSERT and the caller sees the error. I'm keeping the log call and using a bare throw so the original stack survives.

Update only compares category.SID with category.CategorySID. If the new parent is a child, grandchild or deeper, the hierarchy becomes a loop. ChildCategorySIDs(category.SID) probably already returns the descendant SIDs, so I can check the requested parent against that set before touching the database. I'll skip the check when CategorySID is empty, since a root-level category has no parent to test. The comparison should be case-insensitive because SIDs are GUID strings that may differ in case. A separate message keeps this case apart from direct self-parenting.

The node-level repair statement fixes only rows whose parent is already right, and the comment says outright that grandchildren can stay stale. Replacing it with a recursive query would be cleaner, but I'm not sure the provider supports one, so I'll run the same sql2 again until it changes no rows. To guard against looping on bad data, I'll cap the passes at the number of descendants from ChildCategorySIDs, because each pass fixes at least one more level. The first pass always runs. retVal keeps its current meaning, the repaired-row count, but now adds up across all passes instead of showing only the first one.

In the list loader, a caught exception still reaches SetCachedObject. A failed read would then be cached and served until the cache expires. Returning the list directly from the catch avoids caching it. The caller still gets whatever was read, which matches the current behaviour apart from the caching.

In the tree walk, the comment says FindParent can return null when the parent isn't in the list, and then parent.HasItems throws. Stopping the upward walk at that point is the right result, since there is nothing further up in the list to mark.

Tests should cover these cases:
- A failing Insert throws and writes no history.
- Update rejects a grandchild as the new parent but still allows a null or empty parent.
- After moving a category with three levels of descendants, every descendant's NODE_LEVEL is its parent's plus one.
- A load failure leaves the cache unset.
- A list whose rows point to an absent parent builds without throwing.